Removing entries from an archive misbehaves on bad input. A batch may name an entry that is already gone, or the same entry twice. The last entry may be removed twice. Removal should skip stale entries, remove each entry once, and raise OnRemoving every time.

Today Remove(ZipFile[]) works straight on the caller's array and takes its size from zfs.Length. An entry removed earlier, or listed twice, goes into the removal with an index and offset that no longer describe the archive. Remove(ZipFile) already passes over entries that are no longer valid, so I make the batch path do the same. I build a fresh array of non-null, still-valid, distinct entries rather than checking each one inside the loop. That also stops the sort from reordering the caller's array. When the filtered batch holds one entry, it takes a shortcut that returns early without raising OnRemoving, so I raise the event there too.

The path that removes the last entry never sets IsValid to false. A second Remove on that entry is probably not skipped, and ExtractTo still treats it as present. I clear the flag on that path and lower the header count on both paths, because uuencoded data has no directory to recount it. The same fixes are needed in the sibling implementation, which uses UsesDataDescriptor and state.Flags. The test should pin down several things: the batch skips the stale entry, the repeated entry is removed once, and the events come out as b, a, d, e. Removing the last entry a second time must add no event, and ExtractTo on it must throw.